At startup, portals ignore their own hover auto-expand/minimise override when the global setting is off. A portal set to minimise on hover should start minimised even then. Each portal should start minimised according to its effective setting, its own when overridden, otherwise the global one.

In the startup loop over PortalService.Instance.Portals, the outer condition reads only the global SettingsService.Instance.AppSettings.PortalSettings.AutoExpandMinimizeOnHover.Value. The portal's own override is consulted only inside that branch. So when the global value is off, a portal that overrides it with "on" is never minimised, which contradicts what the user set on that portal. The cause is that the global flag gates the whole decision.

I want the outer test to use the portal's effective value, pvm.PtlSettings.AutoExpandMinimizeOnHover. It probably already resolves to the portal's own value when AutoExpandMinimizeOnHoverOverridden is set and to the global value otherwise, but I need to confirm that before relying on it. The inner handling keyed on AutoExpandMinimizeOnHoverOverridden stays as it is. I also need to check that it still behaves correctly now that it can run while the global value is off. A test should cover four cases. Global off with an override on should give a minimised portal. Global on with an override off should not. With no override, a portal should follow the global value whether it is on or off.